The quote subscription manager's queue methods are named aar and aas. The names say nothing about what they do, so readers have to lean on a comment to learn that one subscribes and the other unsubscribes. Call sites should read clearly at a glance, with no hidden meaning to remember.

In this file, subscriptionHelper is a QuoteSubscriptionManager. Its calls use aar to queue a subscription and aas to queue an unsubscription on a quote stream, and the field's doc comment tells readers to take those names as they stand and says which one subscribes and which unsubscribes. In the manager, the name aar is also used for a private timer callback that takes an object state. So two unrelated methods are overloads of one opaque name, and the timer constructor has to pick the right one by delegate type. I want to rename the internal pair to Subscribe and Unsubscribe and the callback to OnTimerTick. That removes the overload clash outright, which is better than renaming only the queue methods and leaving aar behind.

The manager's class summary also mentions aar/aas, and the timer constructor passes aar by name, so both must change with it. Here I update the two call sites and rewrite the field comment. Probably other callers elsewhere still need a search. Behaviour must not change. A test should check that Subscribe and Unsubscribe still cancel a pending opposite request, and that the tick still sends unsubscriptions first.